On devices whose locale uses a decimal comma, such as German or French, troop data loads wrongly or not at all. The data tables write decimals with a point, for example scale, yOffset and attackDelay. These values should read the same on every device whatever the system locale is, so troops look and behave the same for every player.

The troop table loader reads scale, yOffset, rangeAttackYOffset, effectYOffset and attackDelay with Convert.ToSingle and passes no format provider. That call parses with the current culture. The table cells hold a decimal point. Under a comma-decimal culture a value like "1.5" probably fails with a FormatException, or is read as a very different number, because the point is taken as a group separator. The fix is to pass CultureInfo.InvariantCulture to each call. I do this instead of setting the thread culture globally, because that would also change how text is shown and formatted for the user. The enum parsing next to these calls uses ToUpper, which also depends on culture, but I leave it alone here.

The same problem shows up in many other loaders: the mission attackTime, the shop cost and showLimit, the global settings such as fsmNextStateDelay and the scroll bounds, the guardian skill checker values, coolTime, and the skill damageToAdd and range. All of them get the same invariant-culture argument, so the data is read consistently. Integer fields read with Convert.ToInt32 do not change. A test should set CurrentCulture to de-DE, load a row with "1.5", and check that the result is 1.5f.